The EveryPlay manager now lives across scenes. Starting a recording or face-cam session more than once therefore stacks its Everyplay event handlers. After that, one upload completion or permission answer fires the callback several times. Each start should leave exactly one subscription per handler.

Right now StartCamRecording subscribes ReplayUploaded to Everyplay.UploadDidComplete and CheckRecordingPermission to FaceCamRecordingPermission every time it runs. StartRecording also adds ReplayUploaded. When microphone access is granted, CheckRecordingPermission adds FaceCamStarted to FaceCamSessionStarted. None of these handlers are detached before being attached again. The manager is now created once and kept across scenes when it is missing, so the instance is reused. A second recording in the same session, or a cam recording followed by a plain recording, registers the same delegate again. Each Everyplay event then invokes our callback once per registration.

I could track a "subscribed" flag, or subscribe once in Awake/OnEnable. The simplest local fix is to remove the handler right before adding it at each site. Removing a delegate that isn't attached is a no-op in C#, so the first call is safe. This also keeps the permission-granted path correct no matter how often permission is re-requested. A test should start recording twice, raise UploadDidComplete once, and check ReplayUploaded ran once. It should do the same for FaceCamSessionStarted after two grants.